The logging API's optional parameters mix English names (outcome, operationId, durationMs, area, details) with the Spanish used everywhere else in the app's logging. Call sites should use one consistent Spanish vocabulary so the logger reads uniformly and callers stop guessing which name applies.

UiReadScheduler calls the logger with English named arguments. The reentrancy guard passes outcome: "DETENIDO". The off-UI read path passes operationId: measurement?.OperationId and durationMs: watch.ElapsedMilliseconds. The nested-read path passes durationMs as well. The logger's parameters are being renamed to the Spanish vocabulary: resultado, operacionId, duracionMs, entidad, and extra in place of details. C# named arguments bind by parameter name, so every call that names one of these parameters stops compiling until it follows the rename. Here that means three call sites. The positional outcome local in the read-stage calls binds by position, so it can stay as it is.

I am renaming the parameters instead of keeping English overloads or aliases. Aliases would leave the mixed vocabulary in place and make binding ambiguous. The same update runs across the Stock, main navigation, Ventas and history windows. I still need to check any remaining callers that pass area: or details: by name. A build passing is the main check. A logging test could also confirm that duracionMs and operacionId still reach the written record.